On the main menu, swiping sideways between pages does nothing: a finger drag never moves to the next page, and a hesitant drag should not change the page either. The YouTube button also does nothing when tapped. Players should be able to flick between the menu pages (for example from the main page to the pet page), with slow, short drags snapping back. The YouTube button should open the game's channel. Both behaviours need tests so they don't quietly break again.

Right now UIMainManager's LateUpdate is empty, so whatever touch-handling logic exists for the page list never runs. OpenURLYoutube is an empty method, so the button is dead. The menu tests only check the Facebook link, which comes from the remote cross-promotion data, and nothing covers swiping. I want the touch handlers (TouchDown, TouchDrag, TouchUp) driven every frame from LateUpdate, and the YouTube method to call Application.OpenURL with the channel address.

I want the test to send real touches through Input, frame by frame, rather than calling the touch methods directly. That also checks the LateUpdate wiring. So the test host needs a swipe command: screen coordinates, an optional duration, and a touch per frame with Began, Moved and Ended phases. The new test does two things. First, a slow 150-pixel drag over half a second should leave the menu on "main", with the third of the five pages active. Second, a fast drag from 900 to 300 at the default short duration should land on "pet", with the fourth page active. Each swipe is followed by a one-second wait so the page animation settles before I check topSceneName and which pages are active. I don't pin the exact speed or distance thresholds, only those two clear cases.

For YouTube I extend the existing Facebook test and rename it. It captures console output and invokes OpenURLYoutube after OpenURLFaceBook. It asserts only on the youtube.com/channel/ prefix, so the channel id can change without breaking the test.